The Rotate and Reflect buttons in the game menu do nothing. Pressing them should turn the whole position a quarter turn clockwise, or mirror it left to right. Pieces, won tiles, the big-board result and the tile the next move must go to should all move together, so the position stays legal.

Today `RotateBoard` and `ReflectBoard` in `GUIButton` are empty. `Board` keeps one int per tile and reads cells with `GetBit(tile, cell)` against `POS`. Other code reads `GetBit(9, …)` as the big board. The constructor sizes the array as the `PosValue` count minus one. That probably leaves out the slot at index 9, so I size it to the full enum length. Any transform that walks every entry then carries the big board along with the tiles.

Both transforms are permutations of the 3×3 grid, and the same permutation applies at the tile level and the cell level. So I use one general remap: each (tile, cell) bit moves to (map[tile], map[cell]). Writing separate rotate and reflect routines would duplicate that logic. With map[9] = 9, the won bit and the big-board entry stay in the right places. `currentTile`, including 9 for a free move, is remapped through the same table. `GameManager.previousTile` and `previousCell` probably need remapping too, so the last-move highlight still lands on the right cell. That still needs a look. After remapping, the buttons fire `UpdateBoard` so the display redraws.

Tests should check that four rotations, and two reflections, return the original board. They should also check that a won tile's marker moves with its cells, and that `currentTile` follows the permutation.